The touch-scroll code has a misspelled private field, `srollTimerStartTick`. It records when the scroll timer starts after a swipe. The typo makes the code harder to read and search. The field should be spelled correctly, and scrolling behaviour should not change.

The field `srollTimerStartTick` is set to `Environment.TickCount` when a touch swipe is not cancelled, at the moment `scrollTimer` is enabled. The timer handler later subtracts it from the current tick count to get the scroll duration. The name drops the "c" in "scroll", and nearby names such as `scrollTimer` and `lastScrollTick` spell it right. A simple rename to `scrollTimerStartTick` makes them consistent. The type, where it is set and the subtraction all stay as they are, so behaviour should be the same.

The field is private and declared as an int in this class. Even so, I still need to search the project for any other use of the old spelling, for example a partial class or reflection by name, and update those too. No new test is really needed beyond checking that it builds. Any existing swipe-scroll tests should still show the same timing, capped by `ScrollMaxTime`.